When a user asks for the advance statement report from the customer advances page and the report fails to load, nothing useful happens. The page may break silently or crash, and the user gets no feedback. A failed report load should instead show a clear error message to the user, the same way the other report pages should.

ReportAsync on the advances page calls httpContext.GetItem<HttpFileDTO> for the api/CustomerAdvance/ReportAsync endpoint with type "CAV" and title "ADVANCE STATEMENT". It then passes FileName and a base64 of FileData to the jsOpenIntoNewTab interop. Nothing guards either step. The method is async void, so any exception from the HTTP call goes unobserved by callers, and so does a null result or FileData that makes Convert.ToBase64String throw, or a JS interop failure. That either tears down the circuit or fails silently.

I am wrapping the fetch and the interop call in a try/catch and reporting through the existing snackbar with "Report could not be loaded" at Severity.Error. This matches how the other report pages are handled. Changing async void to Task would touch every caller and the markup bindings, so catching locally is the smaller fix. The catch is deliberately broad, because HTTP, null-data and interop failures should all lead to the same message. It is worth checking by hand that a failing endpoint shows the snackbar and does not open a tab.